The dynamic parameter and variable enums have been renamed. DynamicParameterValueType members are now IntegerNumber and DecimalNumber, control types are CheckBox, Option, DropDown and Time, and variable value types are Boolean, Complex and DecimalNumber. The WinForms analysis views still use the old member names, so they no longer compile. They need to be updated so that precision handling and mask building keep working as before.

In this file, setting DecimalPrecision decides the value type. A precision of zero makes the parameter Integer and any other value makes it Decimal. When Size is greater than zero, a mask is then built from a run of "#" characters and a "0". If the type is not Integer, a decimal point and one "0" per precision digit follow. Both places still refer to DynamicParameterValueType.Integer and .Decimal, and those members probably no longer exist under those names. The fix is to reference IntegerNumber and DecimalNumber instead. I am not adding aliases in the enum, because the other views are being moved to the new names in the same change and aliases would keep two spellings alive. The redundant cast to DynamicParameterValueType stays as it is, to keep this a pure rename.

Nothing about behaviour should change. Precision 0 should still give "######0" for Size 7, and precision 2 should still give "####0.00". A test should pin down these masks and the value type chosen for zero and non-zero precision. Any other switch statements or comparisons on these enums elsewhere still need a check.